After deleting an account from the privacy screen, the app returns to the login screen, but the "Your account has been deleted." confirmation banner does not appear there. Users get no confirmation that the deletion worked. The login screen should show that success banner whenever one is passed to it.

The login activity reads its intent extras (link id, email, action) in one override. It looks for the success banner text separately, at the top of SetupUI, and calls ShowBannerSuccess there when the LoginActivityError extra is non-empty. After deletion the banner is missing. The probable cause is where SetupUI runs in the base activity's lifecycle relative to the banner, but I still need to confirm that in the base class. The extra's key says "Error" even though it carries a success message. That name is unclear, but other code probably sets it, so I leave it alone.

The simplest fix is to handle the banner in the same place as the other intent extras, right after _action is read, and leave SetupUI to find views such as _forgottenPassword and _register. The null-or-empty guard stays, so a normal launch shows no banner. The device test for account deletion should check two things: the "dialog positive" output lands on LoginActivity, and it contains the TV_Banner_Text view with the "Your account has been deleted." text.